The rubber scales still use the old NetRsDevice serial library for the barcode scanner, and this file also pulls in CommonControl.WinForm and other namespaces it no longer needs. We want these scales to use the serial port class and event from our own OPC client library, so the old dependency can be dropped. There is also a config bug: scanning is switched on whenever the ScanRubberBarcode key exists, even when it is set to "N". The scanner should only open when ScanRubberBarcode is "Y", and barcode weights should still parse and record as they do today.

Right now the scale's constructor checks that four config keys exist: ScanRubberBarcode, ScanBarcodeCOM, ScanGeneralBarcode and RubberCheck. If they all exist, it sets ScaleProperty.ScanRubberBarcode to true. It then splits ScanBarcodeCOM on commas, and if there are exactly five parts it builds a NetRs232 from port, baud, parity, data bits and stop bits. It hooks NetRsDevice's StringDataReceivedHandler to netBarcode_DataReceived and opens the port. The value of ScanRubberBarcode is never read. A site that writes "N" to turn scanning off still gets scanning, and the COM port is still taken.

The job is to move off NetRsDevice and onto the serial class in the Opc.Ua.Reference.Client side, which is ZJRs232 with its stringReceived event and ReceiveEvent.stringReceivedHandler delegate. The sibling scale classes are moving the same way, so this one should use the same construction and subscription pattern. I will switch the field type and the constructor call, and subscribe through stringReceived. The argument order stays the same, including the casts to Parity and StopBits from integers. netBarcode_DataReceived has to match the new delegate's signature, and I still need to check that. If the delegate passes something other than a single string, the handler body has to change as well. I could wrap the old NetRs232 behind an adapter, but that keeps the dependency around. The point is to remove it, so I would rather replace the type directly.

Once NetRsDevice, CommonControl.WinForm, the MessageQueue namespace and the Range alias go away, the bare calls to Convert.ToDouble probably become ambiguous or resolve to another Convert type. That likely comes from one of the Opc.Ua.Reference.Client namespaces still imported. I will write out System.Convert at each spot where the barcode weight is computed and stored. These are the two ScanComplete branches that divide Barcode[8] by 1000, and the weighing-record WeighingValue. Writing the full name is cheaper than adding a namespace alias, and the code does exactly the same thing. Before dropping the Range alias and the MessageQueue import, I still need to confirm nothing else in the file uses them.

For the config, I will add a fifth condition to the existing check: systemConfig["ScanRubberBarcode"] == "Y". This check is case-sensitive, so "y" or " Y" will not turn scanning on. That matches the strict check I want, but I should check what values the real config files hold. When the condition fails, netBarcode stays null and RubberChecks is never created. Any code that reads RubberChecks, or closes or disposes netBarcode, needs a look for null handling. Before this change, a site with the key present and set to "N" always got RubberChecks, and got netBarcode whenever the COM string had five parts. After it, those paths will see null for the first time. The same is true for netBarcode when the COM string does not have five parts, which was already possible, though RubberChecks is still created in that case.

The other scale classes need the matching edits: field type, constructor, event hookup and System.Convert. Some of those also switch to a static using of ReceiveEvent. Not all of them add the "Y" check in the same spot, so I will look over each one and keep them consistent.

Tests should cover these cases. With ScanRubberBarcode set to "N", no port opens and ScaleProperty.ScanRubberBarcode is not set. With "Y" and a valid five-part COM string, the port opens and incoming strings reach netBarcode_DataReceived. A COM string with the wrong number of parts must not throw. A barcode with nine or more fields gives a weight of Barcode[8] / 1000, and a shorter one gives "0". ActualValue and the recorded WeighingValue must match BarcodeWeight.